ChangeMaterialWithOutAnim does not behave as its name says. It still fades the colour item materials to the target over the full duration, the same as ChangeMaterial, only with DOTween's default ease. Callers who want an instant material swap, for example when restoring state or applying a preset, get a visible transition instead. The method should apply the target material's properties immediately.

Right now ChangeMaterialWithOutAnim builds the vector, texture scale/offset, colour and float lists and calls CopyMaterial on each colorItem. It then resets propertyTweenValue to 0 and starts a DOTween.To from 0 to 1 over duration, clearing tweener in OnComplete. The propertyTweenValue setter lerps every recorded property from original to target by the given fraction. Setting it straight to 1 therefore lands every property on its target in one step, and no tween is needed.

I'll replace the tween with a single assignment of 1. That keeps the existing lerp path rather than writing a separate copy routine. I'll also update the doc comments on the method and on propertyTweenValue so they no longer claim both methods tween.

One thing needs a look first. If a ChangeMaterial tween is still running when this method is called, its callback could keep writing propertyTweenValue against the newly built lists, unless the list building kills the existing tweener. I also need to check what tweener holds after this call.

A test should call ChangeMaterialWithOutAnim and, in the same frame, assert that each instance material's recorded properties equal the target material's values.